The database manager classes (MySQL, Oracle, SQL Server, Firebird, OLE DB) expose their state and close methods under a misspelled name, "Managar" instead of "Manager". Every caller has to repeat the typo: the main connection setup, the archive connection setup, the close routine and the tests. It looks sloppy, it is easy to mistype when writing new code against these classes, and it makes searching for the API awkward. The methods should carry the correct spelling, and every caller should be updated so that behaviour stays exactly as it is now.

Right now each manager class (MYSQLManager, ORACLEManager, SQLSERVERManager, FIREBIRDManager, OLEDBManager) defines DbManagarState, which returns a string and "false" when its lock can't be taken, and DbManagarClose. In the main connection block I'm touching, each backend follows the same steps. It creates the manager if it is missing. If DbManagarState() is not "Open", it calls OpenDatabase. If the state is then "Open", it turns pn_db1 LawnGreen. The archive block does the same thing against anapanel1.pn_ar1, and CloseDB1 checks the managers in turn and closes only the first one whose state is "Open".

The problem is only the spelling. Nothing is wrong at runtime. The name just invites mistakes and makes the code harder to search.

I'll do a plain rename to DbManagerState and DbManagerClose across all five classes and every call site. I considered keeping the old names as deprecated wrappers that forward to the new ones. These classes are all internal to the MAESTROportal namespace, though, so I expect no outside consumers, and I'd rather not keep two names around. The compiler will flag any call site I miss, which makes a full rename low-risk. The bodies stay untouched: the lock waits, the timeouts and the "Open"/"false" return strings are all the same. The string comparisons at the call sites therefore behave exactly as before.

The call sites I know about are the five blocks in this connection routine, the matching archive blocks that use the ARC managers, CloseDB1, and the finally cleanup in the tests that closes the m, f and o managers. There are probably other call sites, such as a close routine for the archive connection or reflection and string-based lookups. I still need to grep the whole solution for "Managar", because a string lookup would not fail at compile time. I should also check comments and any documentation that mention the old names.

There are no new edge cases, because the logic is identical. The one thing to keep is that the state check still goes through the lock and can return "false" on a timeout, so callers still treat anything other than "Open" as not connected.

For tests, the existing integration test that opens and closes the managers should compile and pass unchanged apart from the method names. It is worth pinning down that DbManagerState reports "Open" after a successful OpenDatabase, and that after DbManagerClose it no longer reports "Open". That way the renamed methods are exercised for each backend the test covers.